In the Reports window, the Totals Report for W-2 comes up empty or fails. Today every form's totals are read from a database view named IrsForm plus the form code plus Totals. The W-2 totals should instead come from the window's own report dataset, with one row per payer summing that payer's finished W-2s. Choosing a single payer should still narrow the report to that payer.

Today, for "Totals Report", LoadReport builds the view name "IrsForm" & FormCode(StrTaxForm) & "Totals". If Exists says that view is there, it queries it filtered by @FilerId, and 0 means all payers. If the view is absent, Dt is never set and the report has nothing to show. The W-2 totals are read through a table adapter, IrsFormW2TotalsTableAdapter in DataSetReports, rather than through a view. So I plan to let the caller pass in a DataTable of totals and have the VM prefer it over the view. That keeps the VM free of form-specific adapter knowledge. The window fills it only when the report is Totals Report and the form is W-2, and leaves it Nothing for every other case, so the view path is unchanged for the other forms.

Filtering has to match the SQL: keep all rows when the filer value is 0, otherwise keep only rows whose Id equals it. I do this by cloning the schema and importing the matching rows, so the source table is not altered.

A test should seed W-2 rows, one of them unfinished, and check a few things:
- the totals per payer for all payers, with the unfinished W-2 left out;
- the result after narrowing to payer 2;
- that WAGES and FEDTX_WH sum correctly.